Copying an audio keyframe loses its sound mode: the copy always comes back in Single mode, whatever the original was set to. Duplicated or pasted audio keyframes should keep the same mode as the source, so users don't have to set it again by hand.

AudioKeyframe.Clone currently builds a fresh keyframe from the sound alone with new AudioKeyframe(Id as GMSound). The constructor sets Mode to eSoundMode.Single, so any other mode on the source keyframe is dropped. The doc comment on Mode even states this, so it reads as a known gap rather than an accident. Mode is a DataMember and is saved with the keyframe, so losing it on copy is inconsistent with how it is persisted.

The smallest fix is to keep using the sound constructor and set Mode on the new object in Clone. That keeps the constructor's defaults for new keyframes and changes only copying. The comment on Mode must be updated to say Clone now copies the mode. Other fields of the base class may need the same treatment; that still needs a look. A test should set Mode to a value other than Single, clone the keyframe, and check that the copy has the same Mode and the same sound.